In the XRPC argument classes, the Load methods read the message identifier and the content byte count into locals with unclear names like `a`, `num` or `nGurListLength`. This makes the deserialization harder to read and review. I'd like descriptive names, used the same way in every argument class, with no change in behaviour.

In AnsArg_XR_SetRoomProperty_1.Load, when bSubMessageFlag is false, the message identifier is read with IPAddress.NetworkToHostOrder into a local called `a` and compared against nMsgID. A mismatch throws XDRException. Later, contentData is cleared and a count is read into `num`, which bounds a loop of Serializer.LoadByte calls. Neither name says what the value is. The same pattern recurs in the other request and answer argument classes, and one of them uses `nGurListLength`, which is unclear and does not even describe a content length.

I'm renaming these locals to `msgId` and `contentDataCount` everywhere, so every Load method reads alike. This is purely local, so no fields, wire format or exception text change. Behaviour stays identical. A count of zero or less still leaves contentData empty, and a wrong ID still throws before the fields are read. Any remaining argument classes should probably get the same pass. Existing round-trip and invalid-ID tests should pass unchanged. If such tests don't exist, they should pin down that contentData is read correctly and that a mismatched ID raises XDRException.